File > Export fails when a VIP row has been typed but not yet applied, or when a cross-slope row has empty width cells. Those rows should be exported with empty cells written as 0, so that reading the file back recovers them instead of throwing.

The export loops over grid_Longitudinal and grid_SuperElev. Only the new row is skipped. For every other row, each cell goes through Value.ToString(). A row that has been typed but not applied still has null grade cells, and a cross-slope row can leave its width cells null. Either one makes the export throw a null reference. The old comment already admits this. LoadVIPList treats an empty cell as 0, so writing 0 for a null cell matches what loading expects. I could skip incomplete rows, or ask the user to apply first. Both would drop data the user can see. Coalescing null to 0 keeps the row and round-trips it.

The change is the same in both grids. A test should type a VIP row with only a station and an elevation, and check that ParseVIP's last entry has station 250. It should also type a super-elevation row with only one value, and check that ParseELV's last row keeps "60".